The test browser helper cannot report the HTTP status of the last response. We need a test that confirms every script and stylesheet the page head references with a "../" path is actually served. That would catch broken asset links, which otherwise go unnoticed because the page HTML still loads.

Today Browser keeps only two things from each response in Keep: the request URI in Url and the body text in Page. A test that opens an asset path has no way to see whether the server answered OK or with an error page. The body alone is a poor signal, because a 404 still gives a page of text. So I expose the status code as a read-only-in-spirit property, Status, of type HttpStatusCode, and set it in Keep alongside Url and Page. Every navigation through Keep then records it consistently.

I considered having Open throw on non-success statuses. I chose a plain property instead because other tests may deliberately visit failing pages and still want to inspect the body. The new lead-search test pins the behaviour down. It signs in and collects the src and href values in the head that start with "../". It expects exactly four of them, opens each one, and asserts that Status is OK. I should check that the relative paths resolve correctly against the client's BaseAddress when passed to Open.